Spell cards cannot be used where they matter. A player can own a spell card, but there is no way to take it into a PvP raid, and nothing lets it be cast against the raiders there. Cards with an unlock row also stay locked until something unlocks them by hand. The wanted outcome has three parts. Every card with an unlock row is available to find from the start. In the PvP hub the player can flip through their owned cards and pick some for the raid. In the raid, a picked card is cast on the raiders in its room, hurting and stunning them, and it is refused while it is not owned or is cooling down.

The current test for spell cards builds a SpellCardEffect and a SpellCardSelectStats by hand, on throwaway objects. It calls TriggerEffect and SpellEffectFinished on the effect, and it only checks that the "Effects" child toggles and that the card's ActiveSpell reports ongoing effects. It then shows the card in the stats object and reads the level and description text. None of that proves the card does anything in play. It never reaches a raid, never touches a raider, and never meets the cooldown or ownership rule. The chest test also has to unlock SC_FIREBALL itself before it can run. That tells me cards are not available on their own.

The manager needs to take on the real flow. On initialise it unlocks every card that can be unlocked and has an unlock row. It keeps a list of picked cards, and TogglePicked caps that list at three. When a PvP raid begins it creates a copy of a serialized SpellCardEffect template for each picked card. A small SpellCardButton in the hub steps through OwnedSpellCards on each press and shows the next one in the stats frame. The alternative would be to keep one effect per card in the scene ahead of time. I would rather create a copy per raid, because a raid only carries the cards picked for it and the copies can be cleared when the raid ends.

Once the manager unlocks cards, the explicit Unlock in the chest test is redundant, so I drop it. The existing test is then too narrow, so I replace it with one that goes through the hub. It starts from Start(), adopts the dragon and the fireball card, opens the PvPHub popup, and presses StartRaid, then SpellCards OnPressed, then AssignPressed. At that point the frame should read level 1 and the fireball description. Next it picks the dragon in the RaiderPicker, presses ready, waits, and spawns the next PvP raider. Triggering the cloned SpellCardEffect should take 60 health off the first alive raider right away. After another 0.6 s the raider should be stunned, since the stun waits half a second.

The edge case I care about most is casting again straight away. The second trigger must log "SpellCard SC_FIREBALL is refused: not owned or cooling down" and leave the raider's health unchanged. The same refusal has to cover a card that is not owned. The spell-card test in another file should assert that directly before adopting the card. Adopting rather than unlocking is deliberate here, because unlocking is now automatic and ownership is what gates a cast.

Other tests change with this. The spell and monster tests should stop checking only HasOngoingEffects. Instead they should set up a room guarded by the dragon, start an audit, and assert the raider's actual health loss and stun. The dragon's own health check in the monster test should become relative to its health at that point, not a fixed number. I still need to check that the hub prefab wires the SpellCards button and the frame's Level and Description children with the names the test expects.